When a single-player rider crashes and lies on the road, the button in the bottom-right corner is labelled "Camera", but it only cycles the camera view, the same as the pause menu button it is. Riders expect it to take a photo of the crash. The crash should offer a real photo button in that corner. Pressing it should take the picture and then hide the button, and it must not skip the medical bill. The pause menu's view-cycling button should keep working but be labelled "View" so the two are not confused.

Today there is one button in the bottom-right corner, "Camera Button". It is a child of the pause panel and sends CameraButtonPressed to the game manager, which steps through third person, bird's-eye and first person. The comment says the same button is also shown alone while the rider lies on the road. So after a crash the only thing in that corner changes the view instead of taking a photo. The naming is the root of the problem: one object does two jobs.

I plan to split it. The pause panel keeps its button with the same size, position and CameraButtonPressed message, but it becomes "View Button" with the label "View". The crash gets its own "Camera Button". I place it under the interface root rather than the pause panel, so its visibility is not tied to pausing. I position it with UI(4.3f, -3.2f), which should be the same corner the pause button uses. That corner matters because, per the comment, the medical bill's skip ignores presses there.

The photo button sends "TakeScreenshot". Its target is the button's own game object, and a TakeScreenshotButton component on it handles the message. I still need to check that this component takes the shot, hides itself afterwards, and shows only for a single-player crash. The header comment should name the crash's photo button instead of the camera button.

Tests have to follow the rename. The pause-menu steps now tap "View Button". The crash test should crash into traffic and tap "Camera Button". It should then check three things: "Take Picture Pressed" is logged, the button is gone from the screen, and the game is still active because the bill was not skipped. Finally it taps through to the end screen and checks that the crash photo is still there.